When the entity-edit command builds a series of intermediate circles or lines and the spacing works out to zero, it still moves the next position along a direction. That direction may be undefined, which gives bad geometry. A zero spacing should leave the position where it is.

In the circle series, each pass through the loop grows fisDia by newDia and moves sp by newdist * direct before adding a circle. In the line series, secLinesp and secLineep move by newdist5 * linedirect and newdist6 * linedirect2 before each line is added. When two end points coincide, the distance is zero and the direction vector is probably built from a zero-length span. Normalizing that can give NaN components, and zero times NaN is still NaN, so the point is corrupted and the circles or lines come out wrong. A distance that is only floating-point noise does the same.

I guard each step: the point moves only when the absolute distance is greater than 0.0001. That skips the add entirely instead of relying on a multiply by zero. This is less invasive than rebuilding how the directions are computed. The diameter still grows and each line end is checked on its own, so one collapsed side does not stop the other from advancing. A test should use coincident start and end points and check that every generated entity has finite coordinates at the shared point.